The station GUI breaks or slowly degrades in several everyday situations. On machines with IPv6 it can report an address the robots cannot reach. Pressing the picture button before any camera image arrives throws. A victim marked without a picture stops the TIFF export at the end of a mission. A WSS that does not know the AirRobot still gets a connect attempt on port -1. Finishing a group with a single point is accepted. Path and victim files stay open, and joystick and map redraws leak images. The GUI should handle all of these cleanly.

Today the constructor takes `ip[0]` from `Dns.GetHostEntry` as `ownIP`. On a host with IPv6 enabled that first entry is often an IPv6 address, and the robots reach the station over IPv4. I'll pick the first `InterNetwork` address with `Array.Find` and fall back to `ip[0]` only when none exists, so a machine with only IPv6 still gets some value. Sorting the list or filtering it by hand would also work, but one find-or-default is enough.

The export code at the end of a mission reads `AirRobotPath.txt`, `GroundRobotPath.txt` and the victim list through StreamReaders and never closes them. That probably keeps the files locked for later steps or test cleanup, so I'll close `sPath`, `sPath2` and `sVictims` once their loops finish. The victim loop also builds `new Bitmap("RoboCup/Victim" + n + ".jpeg")` for every entry. A victim marked by right-click without first pressing the picture button has no jpeg, and the Bitmap constructor throws. When the file is missing I'll read and discard that victim's line, bump `currVictimNum`, and continue. That keeps numbering aligned, so the second victim still exports as Victim2. The loaded jpeg gets disposed once it is drawn.

Guards are needed in three more places. First, `btnPicture_Click` calls `pBoxWebcam.Image.Save` with no check, so it should return when there is no image yet. Second, the spawn path logs "Error Getting AirRobot WSS Port" when `GetRobotPort` returns -1 and then connects anyway. I'll make the connect an else branch. The following `wss.WriteLine("AirRobot", "GET MisPkg ")` still runs unconditionally. I need to check that writing to an unconnected name in that class does not throw, because the spawn has to run to its end in that case. Third, grouping with fewer than two points makes no sense as a fence or wall. Rather than calling `GroupFence`/`GroupWall`, I'll print "A group needs two points or more" and skip the group. Dropping the points silently would hide the mistake, and a message box would block the UI thread.

Redraws leak memory. The joystick painter creates a Graphics, a path and a brush each time and replaces `picJoystick.Image` without disposing the old bitmap. The map update does the same with `gTemp`, `bmp`, `imgTemp`, `bReal` and the old `pBoxMap.Image`. I'll dispose the temporaries after their last use. For the PictureBox images, I'll save the previous image, assign the new one, and only then dispose the old one, so the control never holds a disposed image. The saved map TIFF image gets disposed too. In the map path I need to be sure `bmp` and `imgTemp` are not used after the new `temp` bitmap is made from them. Since `new Bitmap(bmp, w, h)` copies, this should be fine.

Other things to check: the scroll-bar logic compares `pBoxMap.Image.Width` before the swap, so it still reads the live image. `Array` and `File` should already resolve through the file's usings, but I'll confirm that when building.

Tests should cover each of these:
- Clicking the picture button with no webcam image produces no Victim1.jpeg and does not throw.
- A WSS started without an AirRobot still lets the spawn finish, with the spawn button disabled.
- Stopping a one-point group is harmless, and a normal group still follows.
- A mission with a picture-less victim first, then a pictured one, exports Victim2.tif and Victim2.tfw after the form closes.

The test helper needs a way to start the fake WSS with a custom air-robot list.